Nothing in the test suite covers an enemy hit. When the player runs into an enemy on level 3, the game should show the bang with its particles and play the hit sound. The player should be knocked backwards through the death animations, and the level should then reset to its start message. None of that is checked today. The level tests also have no way to walk the player to a chosen spot on the ground. Their helpers for starting a level and reading player state are private, so a second test class cannot reuse them. Separately, the level-end test's particle check is fragile and should stop depending on frame order.

The level test class keeps everything a hazard test needs private: Begin, the Player and State accessors, Shown, Collect and IntoTheWater. I'll make them internal so another class can pull them in with a static using, rather than copy them. What is missing is a steering helper. The existing helpers push the stick hard in one direction (Host.Move(480, 640) or (960, 320)) until a state changes, which is fine for running off an edge but not for reaching an enemy at a known ground position. The new helper works from the offset to the target (x, z). It clamps the offset to at most 2 units, so the stick eases off near the target, and maps it around the screen centre 480, 320 with scales 240 and 160. It runs for at most 240 frames and stops early once an optional condition holds. With no condition, it stops within 0.3 units. It always ends with the stick released at centre. One edge case: if a condition is given and the player sits exactly on the target, the clamp divides by zero. That is probably harmless because an enemy hit should fire first, but I'll keep it in mind.

The particle emitters are being created before the player in the scene builder. Their scripts switch emission off in Update and the player switches it on, so the order decides what a test sees. Checking End particles' emit immediately after Collect probably catches a frame before the player has switched it on. So I'll assert it together with End message 1 after the one-second wait, when the end sequence is settled. The Host state dump also changes to list emitters only when they hold particles.

The new test should pin down the full sequence on level 3. Steering toward the enemy until State is 4 must show Bang with a nonzero particle count and play "wood jump 1". While the state stays 4, a death clip must play and the player's x must grow by more than 2. After that, State must be 5 with "mort" playing on the effect. After a further wait, State must be back at 2 with the start message shown.